The unit-test command that exercises view renumbering does not work as it stands. Its tests open and commit their own transactions on the test document, but the command is declared read-only, and the test harness is about to reject transactions under a read-only command. Separately, the test variable for the second cost-study drafting view fetches the same element as the first one, so that view is never actually covered. Both need fixing so the renumbering tests run against the intended views.

The unitTest command carries the ReadOnly transaction mode, and its own doc comment justifies that by saying the command only reads the model while the tests manage their own transactions. That reasoning doesn't hold. A read-only external command may not start transactions at all, and the renumbering tests do exactly that on the test document. The harness that invokes commands is being taught to flag ReadOnlyCommandRunning from the attribute, so this command would start failing. I could keep ReadOnly and push the writes out of the command, but the tests genuinely need to modify the document, and the code they call starts its own Transaction objects. So the honest fix is TransactionMode.Manual, with the comment rewritten to give the real reason.

While in the file I also noticed CG100_COST_STUDY_MODEL_NOTES_01_drafting looks up ElementId 1103150, the same id as the _00 view. The neighbouring ids step by three (1103150, 1103156), so _01 should probably be 1103153. That is worth confirming against the test model. As it stands, any test using _01 silently operates on _00, which could hide renumbering bugs or produce collisions. Tests should check that every test view exists in the model and that the two cost-study notes views are distinct elements.